In the colour picker's number boxes in integer mode, a colour component stored as 0–1 shows as 0 or 1 instead of 0–255. Typing 255 for green does not give full green. Integer mode should show 0–maxIntegralValue, and typed values should map back to the 0–1 component.

Right now, when decimals are off, the binding passes the model value straight through to the control and only rounds what comes back with RoundToInt. For a channel stored as a 0–1 float, that makes pure red show as 1, not 255. A typed 255 is stored as 255 rather than 1, so the result is wrong. The width and increment bindings already switch on useDecimal, but the value conversion does not scale at all. I want to keep the existing Convert<float> pair and make both directions depend on the current useDecimal value, read from numeric.DataContext. Decimal mode passes the value through unchanged. Integer mode multiplies by maxIntegralValue going out and rounds then divides coming back.

One point to watch is that the division happens on the integer result of RoundToInt. That division has to be real division, not integer division, or the value would collapse to 0 or 1. I also need to confirm that maxIntegralValue is in scope and is the right scale for each caller. A test should open the RGB sliders with red, check that the box shows 255, type 255 for green, and expect yellow back.